Several scripts carry misspelled or meaningless variable names. Examples are the "Postion" typo in the StoreScene and StarCounter base-position fields, and placeholder or profane locals in the puzzle selection and polygon intersection code. Rename them to clear, consistently spelled names so the code is easier to read and search, with no change in behaviour.

In StoreScene the field mBasePostion stores StoreMenuRoot.position during setup. OnLoseFocus later uses it to send mMenuSpring back to that spot. The misspelling means a search for "BasePosition" misses it. StarCounter has the same typo on a field that caches transform.localPosition. PuzzleSelect stores its cached BaseTransform.position under a profane placeholder name. PolygonIntersector and PuzzleSelectIcon use throwaway names for a temporary intersector and for the zero-padded seconds string. None of these names says what the value is.

This is a pure rename. I use mBasePosition everywhere, matching the existing m-prefix convention and the role the comments describe. I use intersector and secondsText for the locals. Every read and write of each identifier has to be updated together, or the build breaks. The StoreScene field is private, and the StarCounter field has no access modifier, which means private in C#. So nothing outside these classes should reference them, though that is worth a quick search. A compile, plus a check that menu focus transitions and completed-time text still behave the same, is enough to verify it.